The Advanced Noise Reduction block no longer compiles against the current ChromatixFramework. The framework has renamed its block identifiers and image layout formats, changed the signature of the simulation entry point, and dropped at least one namespace this file imports. The same drift affects the Temporal Filter code alongside it. ANR should build again and behave as it did before: one simulation per Macbeth chart and then the flat image, with the MFSR-blend input images reloaded from each run's output. Until this is fixed, the ANR/TF tuning tools cannot ship with the updated framework.

Today ANRBlock registers itself with ISPBlockID.BLOCK_ANR. Its calibration path calls SetupAndRunSimulation with four arguments for every Macbeth image and then for FlatImage. It saves OutputFolder and OutputPrefix right after each run, because the next run overwrites them. When AnrTfCore.IsMfsrBlend is set, it reloads the simulated input with SimulatorResultItemInput.GetMfsrInputImage and LayoutFormat.LOAD_Y_ONLY. Against the current framework, BLOCK_ANR and LOAD_Y_ONLY no longer resolve, the four-argument call no longer matches, and the ChromatixFramework.Config import appears to be gone or unused.

I am mapping each old name onto what the framework now offers rather than adding local aliases or shims. The sibling files already follow that direction. TFBlock moves to ISPBlockID.TF, the view models look up ISPBlockID.ANR, TF, and MF under SelectorGroup.Video or Preview, and the TF and ANR simulator result items replace Separate and ACR_420_RLX with LayoutFormat.Planar. So BLOCK_ANR becomes ISPBlockID.ANR, and both GetMfsrInputImage calls use Planar, which keeps every reader on one layout. For the new fifth parameter of SetupAndRunSimulation I pass null. I expect null to mean "no extra behaviour" and so preserve the old call semantics, but I still need to confirm that in the framework.

The edge case that worries me is the layout swap. LOAD_Y_ONLY suggests the old reader loaded only luma, while Planar probably loads every plane. That could change memory use or what the later calibration sees for the MFSR-blend images. The index argument of 1 and the full-scale width and height passed to GetMfsrInputImage stay the same. The res string still collects errors, and calibration still runs only when res.Length is zero. I must keep the ordering comment true: the flat image runs last, so the connection receives the flat run's folder and prefix.

Beyond this file, the TF block, both view models, and both simulator result items need the same renames, and stale imports such as AttributeDefs, ChromatixFramework.Rainbow, and AT_TF_Core should be dropped where they no longer resolve. Tests should pin down three things. The whole solution builds. ANR calibration in MFSR-blend mode produces one output folder and prefix per Macbeth image plus the flat run. The reloaded MFSR input images have the expected full-scale dimensions, with res left empty on a clean run.